The rejection-reason row in the buyer information section can throw a null reference error when the current invoice has no approval state. The page should instead simply hide the row in that case, so that invoices without an approval state still render.

The IsVisible delegate for the trRejectionReasonRow element reads Model.CurrentInvoice.Value.ApprovalState.IsVisible before it checks ApprovalState against null. The null check is already there, but it sits second in the && chain. So when ApprovalState is null, the first term dereferences it and throws before the check can short-circuit anything. The fix is to move the null comparison to the front and keep the rest as it is: IsVisible, Value.HasValue, then the comparison with InvoiceApprovalStateDataContract.Rejected. With that order, each dereference is guarded by the term before it.

I am not adding a null-conditional chain or a separate guard method. Reordering matches the existing style of this condition and keeps the logic the same for every case where ApprovalState is present. I'm leaving CurrentInvoice.Value unguarded; whether it can be null still needs a look elsewhere. Similar delegates in this class may have the same ordering, so they are worth scanning. A test should check three cases: with a null ApprovalState, the row's visibility evaluates to false and no exception is thrown; with a visible Rejected state, the row is visible; with any other state, or with no value, the row stays hidden.